The updater window hard-codes values that belong to the update service. It repeats the server address in the manual-update panel and in the copy-to-clipboard action. It also repeats the retry total in the retry status text and in the demo retry sequence. If the service's server or attempt count changes, the window shows stale information. The window should always show what the service actually uses.

Right now the window writes the server address as a literal in two places. ManualUrl shows it with the scheme stripped, and the ManualCopy handler puts it on the clipboard. UpdateService already keeps a static Server field that its comment describes as the address "as the window shows it", yet the window ignores it. ManualOpen goes through UpdateService.OpenSite, so the address that opens could differ from the one displayed and copied. In the same way, OnRetry formats st_retry with a fixed 3 as the total, and the demo "retry" path loops attempts 2 through 3. Both only match the service's private Attempts constant by coincidence. I'll have the window read UpdateService.Server and UpdateService.Attempts directly. That means making Attempts public, which is simpler than adding an accessor or passing values in through _opt. The stale comment about the fixed total goes away.

Edge cases: the demo loop still starts at 2. If Attempts were 1 it would show no retries, which is reasonable. The Replace only strips "https://", so an http server would display with its scheme, same as before. A test should check that the manual URL text, the clipboard content and the retry status all follow the service values.